The property window in the Designer no longer compiles. The resources library has been renamed from SOLROLINResources to CIRResources, and its icon and flow-type enum members now have new names. This window still uses the old namespace and the old member names. It should build against the renamed library and keep the same behaviour: the same property views and the same window icon.

Right now the window imports SOLROLINResources and SOLROLINResources.SImageManager. In the selection handler it compares a CData_Flow's MFlowType against ETCCType.TIMER to decide between the timer property view and the ordinary flow view. Its constructor sets the window icon from ECommonICON.ICOProperty. None of those names exist any more. The namespace is CIRResources now, the timer flow type is ETCCType.Timer, which other Designer code already uses, and many icon members use the BM… naming, so the property icon becomes BMProperty.

I'll switch both usings to the CIRResources namespaces. With CIRResources.SImageManager imported as well as CIRResources, a bare SImageManager.ImageManager reference could become ambiguous, so I'll add an alias, SImageManager = CIRResources.SImageManager, the same way other Designer windows are being updated. The timer branch logic stays as it is; only the enum member name changes. Other files that use the old names need the same renames. The check here is mostly that it compiles. A quick test should confirm that a Timer-type flow still opens the timer view and that the window icon still resolves.